The server's client list is changed from several threads with no coordination. New clients are added from the accept loop, and clients are removed when they close or fail. Meanwhile SendAll and CloseClients walk the same list. If you broadcast while clients are joining or leaving, it can throw or skip clients.

Calling Stop twice stops the listener again and raises ListenerStopped a second time. Calling Stop before Listen fails outright.

Clients now only build objects of plain values and the types they are told to expect. The server needs a KnownTypes list that every accepted client follows.

Today the accept loop wraps each incoming TcpClient in an OoTcpClient and attaches ConnectionClosed and ConnectionError handlers. Each handler checks Clients.Any for the sender and removes it. The loop then adds the new client to Clients, raises ClientConnected, and only then starts receiving. Those handlers run on the clients' own threads, so removal races with the add on the listener task. SendAll iterates Clients directly with foreach, so a join or a drop during a broadcast can invalidate the enumerator. CloseClients takes Clients.ToArray(), which looks safer, but the copy itself still runs while another thread may be resizing the list.

I keep Clients as a public List field and make the list itself the lock. Outside code already reads Listener.Clients, for example the app that filters clients by Tag before sending each its device. Changing the field to a concurrent collection, or hiding a private lock object, would leave those readers unable to join in. Locking on the list lets the app take the same lock around its Where(...).ToArray(). I document that rule in the field's summary and update that caller to copy the list under the lock. Inside the server, a private ClientsNow property returns a snapshot taken under the lock, and both SendAll and CloseClients iterate it. Sends and closes then happen outside the lock. Send and Close can block and can trigger the error and close handlers, so I keep I/O and event invocation out of the critical section. ClientDisconnected likewise fires after the lock is released, and the add under lock stays ahead of ClientConnected and the start of receiving.

The client now carries a KnownTypes list, and its reader only builds objects of plain values, those types, and lists and arrays of them. The server gets its own KnownTypes and assigns that same list instance to each client right after constructing it, before receiving begins. Sharing the reference rather than copying it means types registered even after Listen reach every accepted client. The app registers Device, Page and Tile before calling Listen.

For Stop, I add a _listening flag that Listen sets and Stop checks and clears. A second Stop, or a Stop without a prior Listen, simply returns instead of raising ListenerStopped again or touching a null _listener. The flag is a plain bool, which probably suffices because Stop is expected from one caller at a time.

A test should call SendAll in a loop while a background task connects several more clients. It should then assert that no exception escapes and that the final client count equals the expected total. The existing two-client case makes that seven after five more join. The joined clients should be closed afterwards so the fixture tears down cleanly.